The event distributor calls handlers and subscribers while it still holds shared state. Per-event-type handlers are enumerated straight from the live handler collection. Subscriber callbacks run inside the subscribers read lock. So a handler or subscriber that registers or unregisters during dispatch can make enumeration fail or deadlock. Dispatch should keep working no matter what callbacks do to registrations.

Right now FireEvent looks up `handlers` in `_handlers` by event type and runs a foreach directly over that collection. If a handler adds or removes a handler for the same event type, or another thread does so at the same moment, the enumeration can throw or see inconsistent state. The collection has a `SyncRoot`, which probably means the registration paths lock on it. Taking that same lock just long enough to copy into a local `List<Action<object, IAppEvent>>`, then enumerating the copy outside the lock, keeps callbacks from running under the lock. I should still check that the add and remove code really locks on `SyncRoot`; otherwise the snapshot is not coordinated with writers. For subscribers, the code already snapshots `_subscribers` into a `FrozenSet` under `SingleRead(_rwlSubscribers)`, but it then calls `OnAppEvent` while still inside that read lock. A subscriber that subscribes or unsubscribes would need the write lock, and that can block or deadlock depending on the lock's recursion policy. I'll declare `subscribers` before the using block, assign it inside, and move the loop out, leaving the per-subscriber try/catch and the error log unchanged.

A consequence is that a handler or subscriber removed during dispatch can still get the current event, and one added during dispatch won't get it until the next event. That is acceptable. Tests should cover a handler that unsubscribes itself mid-dispatch without throwing, and a subscriber that subscribes from `OnAppEvent` without hanging.